Several list fields on LoverMatchCacheData start out null. Code that adds to them or reads them before any assignment fails with a null reference. The agree and stand-up result lists and the match and single character ID lists should be usable empty collections from construction.

Right now LoverMatchCacheData declares ResultAniAgreePlayers, ResultAniStandUpPlayers, MatchCharIDs and SingleCharIDs with no initializer, so they are null until something assigns them. Any caller that appends, iterates or checks Count first will throw. The same pattern shows up across the project, for example AvatarTryOn's m_tryOnList, ShopSubPanel's lists and EvolutionDetailPanel's item list and material cache, so I'm fixing it with field initializers on these four fields. That is simpler than scattering null checks at each call site or adding lazy getters, and it keeps the public field shape callers already use.

I'm initializing only these four lists. ResultAniDisagreePlayers, TempMatchCharIDs and TempSingleCharIDs stay null for now. Callers of those still need a look, because code may rely on null meaning "not set". Code that reassigns the four lists keeps working. A test should construct LoverMatchCacheData and confirm the four lists are non-null and empty, and that adding to them works without any prior setup.